The assembly-type export to JSON handles walls, floors and roofs, but its local names (jsonWalls, jsonWall) suggest it only handles walls. That misleads anyone reading or extending it. The names should describe what the code really handles. Serialized output and behaviour must stay exactly the same.

The exporter accepts a category of 'Wall', 'Floor' or 'Roof' and throws an ArgumentException for anything else. It loops over typesToExport and builds an anonymous object per type with Family, Type and a layer list, where IsCore is true only for Structure-function layers. It collects these into a list and serializes them with JsonConvert as indented JSON, overwriting the output file. The collection is still called jsonWalls and each entry jsonWall, even when the category is Floor or Roof. I want to rename them to jsonTypes and jsonType, which matches the loop variable type and the list typesToExport.

The objects are anonymous and the property names (Family, Type, the layer fields) stay as they are. Only local variable names change, so the JSON keys and values are unaffected, including the width units and the empty-array case. Nothing outside this method should refer to these locals, though the same kind of tidying applies elsewhere in the project. A test that exports Floor and Roof types and compares the JSON against the current output would confirm the behaviour is identical.